Several enums in the app give the same underlying value more than one name. For example, FrecuenciaServicio has SoloPorCFDI as a second name for PorFactura, and TipoServicioRecurrente, EstadoTarea, PrioridadTarea and EtapaOportunidad probably have similar aliases. Because of this, the dropdowns that list every member have to filter out duplicates. The name an aliased value turns into when converted to text or sent by name is also unpredictable. Each value should have exactly one name, and every screen and controller should use that name.

Right now the monthly-expenses component builds three selects by looping over Enum.GetValues<TipoServicioRecurrente>() with .Distinct(): the type filter, the service editor and the invoice editor. GetValues returns one entry per declared member, so an alias shows up as a second copy of the same value, and Distinct is the only thing that stops duplicate options. WorkItems does the same for EstadoTarea and PrioridadTarea. Its comment says the value is sent by its name. When two names share a value, which name comes out is not something I want to rely on. The frequency select also hard-codes FrecuenciaServicio.SoloPorCFDI, which is the alias rather than the main member.

I am fixing the cause instead of keeping the workaround. I will drop the alias members from the enums, so FrecuenciaServicio ends with a plain PorFactura. Once each value has a single name, Distinct does nothing, so I will remove it rather than leave code that suggests duplicates can still happen. Every reference to a removed name has to move to the name that stays. Here that means the "Solo cuando llegue factura" option becomes PorFactura, and TipoNombre maps LineaCelular and Servidor. The same applies to PrioridadTarea.Normal in WorkItems and to Ganada, Perdida and Prospeccion in the CRM controller. The build will flag any reference I miss.

Removing a trailing alias does not change the numbers of the other members, so values stored as integers should still line up. I still need to check whether anything stores or receives these enums as text, such as JSON with string enums, query strings or database columns. Data that uses a removed name would stop parsing. Tests should check that each select renders exactly one option per member, that the invoice-only option posts PorFactura, and that TipoNombre still returns "Telefonía" and "Servidores".